Two uploaded IFC files that share a name and byte length are treated as the same file. The engine keys uploaded bytes only by name and size, so a second, different upload can be taken for one surveyed earlier. Each upload with different contents should be read on its own. Also, survey options left out of a request currently reset the far-away distance and the simplify tolerance. They should keep their existing values, as the other options already do.

Right now the key for uploaded bytes is built as "data:name:length". The comment above it even admits that two different uploads with the same name and size share a key. Whatever uses that key to reuse earlier work will therefore hand back the wrong model when the contents differ. I want a key that changes whenever the bytes change. I'm adding a SHA-256 of the uploaded bytes, written as hex, after the name and length. Checking only the length, or keeping a counter per upload, would either stay ambiguous or throw away reuse of truly identical bytes. A content hash keeps reuse for identical uploads. The length is still in the key, so anything that reads it keeps working, though code that splits the key on colons still needs a look. Path-based files keep their own keys.

The options merge has a related slip. Most fields use BoolOr against the prior options `o`. `FarAway`, though, reads `r["far"]` with no fallback, and `Simplify` falls back to 0. So an omitted field quietly clears an earlier setting. I'm making an absent "far" keep `o.FarAway`, while a value that is present but not positive still clears it. Simplify will fall back to `o.Simplify` and is still clamped to the range 0 to 0.1.

The test should survey one upload, then in a fresh engine import a slab variant under the same name with equal length. Only the wall-to-slab keyword swap changes, and "IFCWALL(" and "IFCSLAB(" are the same length. It should then assert that an IfcSlab reference is reported.